The timer status display code compares event offsets against bare numbers (1 for started, 2 for stopped, 0 for the expiry case). Readers have to rely on comments to know what those numbers mean, and nothing ties them to the timer's own definitions. The comparisons should use the timer's named offset values, with no change in behaviour.

Right now the form picks 1 or 2 from `m_agent.SelectedTimer.Running` and passes it to `m_agent_TimerStatusChanged`. That handler tests for 1 to show "Started" with the green LED. It shows "Stopped" with the red LED for 2, and for 0 only when the timer is not repeating. The meaning of those literals lives only in comments. If the timer's numbering ever changed, the form would silently drift out of step. The `Timer` type probably already exposes named offsets for started, stopped and expired. I'll use `STARTED_OFFSET`, `STOPPED_OFFSET` and `EXPIRED_OFFSET` rather than declaring local constants in the form, so there is one source of truth. I still need to confirm their values really are 1, 2 and 0.

The compound condition needs care. `&&` binds tighter than `||`, so it reads as stopped, or expired on a non-repeating timer. Swapping literals for names keeps that grouping intact. A repeating timer that expires still leaves the display unchanged. The existing comments still describe the mapping correctly. A test should pin the label, LED and `Running` result for each offset, covering both repeating and non-repeating timers on expiry.